Hydrographs does not keep its own hydrology state. The current hydrograph number, the number of return periods, the IDF title and the time of concentration all live in Express, and Hydrographs only reaches into them. The TR-55 travel-time inputs also belong to Express's dialogs. Tc is held as whole minutes, so a computed travel time such as 12.7 minutes loses its fraction before the rational and routing runs use it. Hydrographs should hold this state itself, keep Tc fractional, and keep the TR-55 segment inputs per hydrograph. Only the IDF coefficients should stay shared with Express.

Today MAINMOD1 exposes HN, IDF, IDFTITLE and TC as properties that read and write Express.HydroShared.HN and Express.Module1's fields. HHVB6.Format hands its work to Express.HHVB6.Format. The module's summary says the TC, SHEET*, SHALLOW* and CHANNEL* arrays, the current hydrograph and the IDF coefficients belong to Express, whose TR55, FAA and IDFCOEFF dialogs write them. So whatever Hydrographs does to HN or TC also changes Express's state. TC comes through as Short(), which holds whole minutes only.

That coupling gets in the way now that Hydrographs runs the rational, modified rational, combine, reach and pond runs itself and edits Tc in its own TR-55 dialog. The TR-55 dialog indexes SHEETNV(Sc, i), SHEETFL(Sc, i).Value, CHANNELAREA(Sc, i).Value and the other segment arrays, and adds up a travel time that is rarely a whole number. RAT multiplies ALF(HN) and RLF(HN) by TC(HN) and passes TC(HN) to IDFIntensity as a Single duration, so a Short Tc would round the rise and recession lengths and the intensity lookup. I am making HN, IDF, IDFTITLE, IDFFILN, IDFType, NOAA and H35 plain public fields of the module, with IDFType moved up from the precipitation block. I am declaring TC as Single() and declaring the twelve TR-55 segment arrays next to it, using the unit types LengthFt2M, LengthIn2MM and AreaSqft2Sqm where the dialog calls .Value. NOAA and H35 are probably flags for where the IDF data comes from. Their exact use still needs a look.

I considered keeping the forwarding properties and only widening TC. That would need Express to change its type too, and HN would stay shared between two applications that have no reason to share it. The IDF coefficients B1..F100 and MIN5..MIN60 are the exception. IDFIntensity reads B1.EngValue and the others, and Express's IDFCOEFF dialog still edits them, so those stay Express's and the summary says only that. HHVal keeps calling Express.Module1.HHVal. HHVB6.Format will call Microsoft.VisualBasic.Compatibility.VB6.Support.Format directly, so formatting no longer goes through Express.

Fields need storage, where the forwarding properties borrowed Express's. mainmen1.InitializeAtStartUp has to ReDim TC to the hydrograph count. It also has to size each TR-55 array with a second dimension that reaches 3, because the dialog uses segments 1 to 3. The unit-typed arrays probably need each element created before anything calls .Value on it. IDFTITLE has no initializer, so it starts as Nothing, while IDFFILN starts as String.Empty. Any code that concatenates IDFTITLE needs checking. Project load and save, and any code still reading Express.Module1.TC or Express.HydroShared.HN for Hydrographs' sake, also need checking, and they should switch to the local fields.

A test should set TC(HN) to a fractional value such as 12.7 and check that it survives a round trip through the dialog and into RAT's rise and fall unchanged. It should check that changing HN or IDF in Hydrographs leaves Express.HydroShared.HN and Express.Module1.IDF untouched. It should check that every TR-55 segment 1 to 3 of every hydrograph can be written after start-up without an index error. Finally it should compare HHVB6.Format output on a few number and date styles with what the earlier path produced.